When a priority booking comes in, every other reservation on the same elevator at the same time is cancelled, even ones with equal or higher priority. Only lower-priority bookings should give way. Separately, the hourly load sampling over the past 24 hours records nothing, so the weighted figure built from those samples has no data to work with.

In the priority loop, when Cn8d holds for the booking's elevator Q and time t, the conflicts list takes every reservation with matching Q and t and a different B. Each one is cancelled and its user notified. Nothing compares the priority field U, so a higher-priority reservation can be knocked out by a lower one. I'll add the condition item.U < booking.U. The inequality is strict on purpose: equal priorities keep both bookings rather than letting whichever runs first win. A test should cover a lower-priority clash that gets cancelled and notified, and an equal or higher one that stays.

The sampling loop goes from 1 to 24 hours ago and works out sampleTime, but it never adds anything to samples. The weighting that follows, which uses only the first six samples, probably runs on an empty list. For each hour I'll count reservations in x with t at or after sampleTime and before sampleTime plus one hour, then divide by N.o to get reservations per elevator. VB's / gives a Double here. A test should place reservations in known hours and check the resulting values.